Under Mono on Linux, the log viewer misbehaves. Arrow-key navigation in the browse view stops working when a modifier key is held. Highlighting rules colour the wrong text or nothing at all. Find does not select what it finds. In the tail view, trimming the oldest line can remove the wrong range. The viewer should behave under Mono as it does on Windows.

This rich-text box subclass relies on three Windows behaviours that Mono does not share. OnKeyDown switches on e.KeyValue. Under Mono that value carries the modifier bits too, so a modified arrow press no longer matches VK_UP and the other cases. Switching on (int)e.KeyCode keeps the bare key code on both platforms.

The highlighting loop and the search routine call Find and then set SelectionColor, SelectionBackColor, or check the match. On Windows, Find also selects the match. Mono only returns the position. So I keep the returned index (search now stores it in pos instead of only comparing it with -1) and call Select(pos, length) explicitly. That is harmless on Windows.

When the line count passes max_line_count, the code selects the first line by setting SelectionStart then SelectionLength and replaces it. Mono keeps a stale selection after a removal. I clear SelectionLength to 0 before setting the start. The tail form has the same Find and trimming code and needs the same fixes.

Tests should pin down three things: arrow keys scroll at the top and bottom edges; rule matches end up red and bold; the tail view trims exactly the first line once it is over the limit.